The captcha image page creates a new Pen, Font and SolidBrush on every noise line and every character and never disposes them. GDI+ handles pile up until the garbage collector runs, which wastes resources on a busy server. Each drawing object should be released as soon as it has been used.

Today the page draws random noise lines with g.DrawLine(new Pen(Clolr), …). For each character of sessionValidCode, it creates a Font with a random family at size 26 and passes new SolidBrush(Clolr) straight into g.DrawString. None of these is disposed. They wrap unmanaged GDI+ handles, so every captcha request leaks several handles until finalization. Under load that can exhaust GDI resources. The fix is to wrap each object in a using block sized to its single draw call. I am not hoisting and reusing one Pen or Brush because the colour changes per line and per character, and the font family changes per character, so per-iteration lifetimes match the code.

The output stays the same: same colours, fonts, positions and text. The sys_ValidCode page has the same pattern and gets the same treatment. The noise-point loop that follows should probably be checked for similar allocations. A test only needs to confirm that the image still renders correctly, and ideally that the process handle count stays flat across many requests.